The WinService class keeps its monitor thread in a private property whose name is misspelled as "MontiorThread". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, and the service's behaviour should stay exactly the same.

WinService holds the thread that watches the launched System Node process in a private property spelled MontiorThread. The start path reads it to refuse a second start: if the property is non-null, it throws "Already Running", which the comment says reports false to Start. After launching the program, the start path creates a new Thread over ProcessMonitorThread, assigns it to the property and starts it. The typo has no effect on behaviour. It only makes the name easy to miss when someone searches for "Monitor".

The fix is a plain rename to MonitorThread, applied to the declaration, the null check and the assignment/Start pair. The property is private, so no other file can refer to it. I still need to check every other use inside this class, such as the stop path or the monitor thread body, to be sure none keeps the old spelling and breaks the build. No test needs to change. The existing rule that a second Start fails while a monitor thread exists should still hold.